The device-model container class is split across many partial files, and several of them declare the same fields, such as the locking state and the length, decimal-places and temperature unit selectors. Each field should be declared exactly once, so the class builds cleanly and the string-named dependencies still resolve.

This file's Member Variables region declares four public fields: STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SU_Temperature_1. They belong to a partial class whose other parts also declare STD_LockingState_1 and often the unit selectors as well. In C#, repeating a field name across parts of one partial class is a duplicate-member error. Even where it builds, it leaves no single place that owns the field. So I drop the copies here and in the sibling parts. I need to check that each name is still declared exactly once somewhere in the class, probably in a central part.

Renaming the local copies is not an option, even though SU_Temperature_1_Local suggests that pattern. Dependency and refresh attributes find these fields by string name, and a rename would silently break that lookup. The region can stay empty. A test should confirm the assembly compiles and that every name in the dependency attributes resolves by reflection to exactly one field. It should also confirm that parameters depending on STD_LockingState_1 and the unit selectors still re-evaluate when those values change.